The Rage choice at the break time between rounds has no coverage. Nothing checks that a player who owns the mega punch and has it equipped in a preset slot starts the next round with a full rage gauge, that the mega punch button then throws the punch, and that the punch lands and lowers the opponent's health. That path can break silently, so we want it pinned down.

The existing tests drive the game through the lobby, the league fight and the round panel. The knock-down helper is one example. No test reaches the break between rounds. The scenario relies on data the default member does not have. The member needs skill 601 in PURCHASED_SKILLS and assigned to the SKILL_SLOTS entry with SLOT_IDX 3. After changing me.Data I call game.Restart so the lobby picks up the new skill, then TouchToStart and StartLeagueFight. Setting the data directly is simpler than driving the shop and preset screens, which are probably covered elsewhere, and it keeps this test about the rage path only.

There is a timing edge. After "Round 2" shows, the round may not be running yet. The rage also lasts only a few seconds, so I step Player.Frame until GameManager.rounding is true, capped at 600 frames. Then I assert canUseMegaPunch and put rageGauge in the message so a failure explains itself. I record enemy.curHP, tap "MegaPunch", and run until megaPunchSuccessfulCount reaches 1, with the screen in the message on failure. Finally I assert the enemy's health dropped and that Player.Errors is empty. Only the test is new; no game code needs to change.